The UI manager still carries redundant casts left over from older Unity APIs. It explicitly casts the results of Instantiate to GameObject, and it casts views to IView when they already are IView. These casts add noise and trigger IDE and compiler hints. They should go so the code reads cleanly against the generic Instantiate API, with no change in behaviour.

In Awake, the canvas and the camera are created by passing template.gameObject and cameraPrefab.gameObject to Instantiate, then wrapping the result in a (GameObject) cast before calling GetComponent. The view loader does `Instantiate(loader.visual, …) as GameObject`. Since Unity added the generic Instantiate<T>, passing a GameObject returns a GameObject, so the explicit cast and the `as` are redundant. That holds as long as loader.visual is typed GameObject. That is probably true but still needs a check, because if it were a plain Object the `as` would be required. In the two view-lookup loops, `view` is apparently already typed as IView, since the method returns it as IView and it is added to viewInstances, so `view as IView` does nothing there either.

I am only stripping casts, not restructuring anything. For example, I am not switching to Instantiate(template) on the component directly, which would also change the types being passed around. Behaviour should be identical. The one edge worth noting is the earlier `as GameObject`, which would silently yield null on a type mismatch. With the cast gone, the compiler instead catches any mismatch. To confirm nothing changed, I will check that the project compiles and that opening views still parents and aligns instances correctly.